In the Puzzwords code, several finally blocks dispose of readers and files by first casting them to IDisposable. That cast is noise and suggests the type might not be disposable. In StripSuffix, locals are named `wordIndexs` (a misspelling) and `num` (says nothing). I want these cleaned up for readability, with no change in behaviour.

Each finally block that cleans up `file`, `buffFile` or `reader` checks for null, casts the object to IDisposable, and calls Dispose. These variables are probably declared as stream or reader types that already expose a public Dispose, so the cast does nothing. A plain `file.Dispose()` reads better. If one of these types only implemented Dispose explicitly, dropping the cast would break the build, so I will rely on the compiler to catch that. I am not switching to using blocks, because that would restructure the methods. I will make the same edit in the other file that disposes `reader` the same way.

In StripSuffix, I am renaming `wordIndexs` to `wordIndexes`, and renaming `num`, the result of WordIndex(s, false), to `wordIndex`. Neither name escapes the method. The -1 check and the returned array stay as they are. No new test is needed. Existing tests of StripSuffix and of file loading should still pass, and they should confirm that the returned indexes are unchanged.